The `AnnualVacationRuleKSA` property on the restriction DTOs carries a stray trailing "#3" comment. It reads like a leftover ticket or step marker and explains nothing to anyone reading the model. Drop that noise so the restriction DTOs read cleanly and consistently, without changing their shape or behaviour.

In `CreateRestrictionDto`, and likewise in `RestrictionDto`, `AnnualVacationRuleKSA` is a nullable `AdvancePayRequestKSA` with a trailing comment that just says "#3". The neighbouring properties have comments that describe what they mean, such as the fixed amount when the leave balance is exceeded or the allowed durations. "#3" doesn't describe anything, so it is only noise. I could write a real description instead, but I don't want to guess at the KSA advance-pay semantics. Deleting the marker is the honest minimal fix.

The type, the name and the accessors stay exactly the same, so serialization, mapping and binding are unaffected. Both DTOs have the same stray marker, so I'll clean both together and keep them in step. Other restriction-related DTOs or models probably need a quick look for the same comment. Nothing changes at runtime, so no new test is needed beyond the existing suite still compiling and passing.